Reading the game's stderr in tests is fragile. The captured log is built by appending strings under a lock on the wrong object, and tests may read it while output is still arriving. Separately, the opening steps of making a creature are written out again in the picture tests instead of being shared with the designer tests. Log capture should be reliable, and these steps should be defined in one place.

Right now `Play` sets `Log` to an empty string and then appends each stderr line to it with `+=` inside `lock (start)`. Locking on the `ProcessStartInfo` works, but it is an odd choice. Repeated string concatenation is also wasteful. The bigger problem is that `Log` is a shared property that fills up while the process runs, so it is only meaningful once the run finishes. I want to collect lines into a local `StringBuilder`, locking on that builder when appending, and assign `Log` once after `WaitForExit`. That way `Log` is only ever set to a complete capture. I keep `lock` because `ErrorDataReceived` probably fires on a thread-pool thread. The final `e.Data` can be null at end of stream. With `AppendLine` that becomes an empty line, just as the concatenation did.

The `Started` helper lives privately in `DesignerTests`, but `PictureTests` repeats `Create("Ziggy").Take(3)` inline. I am moving `Started` onto `GameTest` as a protected static property and deleting the copy in the designer tests. The share test can then use it. Both suites should keep passing unchanged, including the share test's assertions on `Log`.